In the store, Play and Race should no longer do the same thing. Play should take the player back to the level map. Race should start the level the player just picked on that map. The interstitial ad tests still jump straight into the store with a level preset. They need to reach a level the way a real player does, so the ad checks keep testing the real path.

The ad tests currently start in scene "32", set Store.LevelToLoad = 2 by hand and click PlayButton to get into a level. The store's PlayButton is being rebound to On_MainMenu, and starting a level now goes through RaceButton. So these tests would end up on the menu and never see an interstitial. Presetting LevelToLoad also skips the real route. Loading_Manager, together with the Ad and IAP services, now becomes one lasting object. Player.Start builds it for any scene other than the boot scene, so starting from the menu still gives AdLog and the ad service.

I'll start the tests in "1" and use the shared RaceByTheStore helper: Play, the W1L1 button, the store, then Race. The default W1L1 leads to Level_1_1, which is what NoAdsBoughtShowsNoInterstitial waits for. The assertions stay as they are. The first run logs "Ad: interstitial shown" with no Black_Screen and "Showing interstitial : Arcade" in AdLog. After the second Start, "Show Interstitial() called : Arcade" is logged but the ad is not shown again. The purchased-no-ads case must still reach the level without any interstitial. The 8-second waits should still be enough, because the helper already waits 6 seconds before clicking Race.